Today I can find only a single object by tag, or act on objects matched by name. I also need every component of a given type on all objects in a world whose tags meet a condition I supply. The results should come in a stable, depth-first order, so that gameplay code and tests can rely on them.

The world class can already walk objects matched by name and call a callback on each. The test shows that GameObject.FindWithTag returns the first object with an exact tag, or null. Nothing returns every matching object, or the components on those objects. Tags live on GameObject.Tags, so the new query fits best on the world. It walks from this.Root with DepthFirstIterator and keeps objects where any tag satisfies a Func<string, bool>. A predicate covers exact matches and also prefix or pattern matches. It yields from GetComponents<T>, so an object with several matching components gives all of them. I make it lazy and constrain T to class. If Root is null it yields nothing.

The test should pin down three things. Objects whose tag matches contribute their components in depth-first order. An object without a matching tag contributes none, even when it has the component. A tag no object carries yields an empty sequence.